A studio animation list that ends with a Curve crashes, because the Curve is still played and there is no animation after it for the spline to read. Also, when a looping studio turns round to play backward, each animation starts from its beginning and jumps instead of running back from its end. Curves at the end of the list should be skipped cleanly, and backward playback should run smoothly.

When the current animation finishes, the update moves iAnim on and works out lastAnim as Count - 1. It is meant to pull lastAnim back by one when the next animation is a Curve. But the guard is `Count < iAnim`, which is never true right after the step. So lastAnim never drops, and a trailing Curve gets played. In the Curve case, the Catmull-Rom call reads animations[iAnim + 1].EndPosition, which is out of range for the last entry. I will flip the comparison to `iAnim < Count` so the bounds check comes before the index. Then a Curve at iAnim == Count - 1 gives lastAnim = Count - 2, iAnim > lastAnim, and the studio counts as done. A Curve further inside the list still plays, because its neighbour exists. A Curve as the first animation still indexes iAnim - 1, so I will narrow the comment to say only that.

The restart then sets elapsedTime to 0.0f no matter the direction. When loopForward is false, the fraction elapsedTime/AnimTime should start at 1, not 0. So I will start it at animations[iAnim].AnimTime in that case. I need to check that iAnim is a valid index on every path that reaches this line. Tests should cover a list ending in a Curve running to completion without an exception, and a backward loop starting each animation at its end position.